Two behaviours in the gathering UI have no test coverage. The first: a player taps the chat tab again while the gathering chat is already open, and the page's reply arrives before the next frame, so the new chat starts in the same frame that tears down the old one. That chat has to keep working. It should show the existing log, pick up other members' posts as it polls, and send the player's own message, clearing the input. The second: the create dialog's start-time day drum should list five consecutive days, starting from around today, with each entry showing its own date.

The existing chat test ends by checking that the newest log plate sits at the bottom of the scroll view's clip region. It never reopens the chat while it is already open. That path is fragile. Tapping `_chatButton` again triggers a page request, and if `_server` answers before the next frame, the new chat object is created in the frame whose end destroys the old one. Any polling, log or input state tied to the old instance could be lost or point at the dead one. I want the test to pin this down end to end, not just check that some object exists.

So after the scroll assertion I record `_server.Log.Count`, send `OnClick` to `_chatButton`, and spin-wait with short sleeps until the server logs the request. I then sleep a little more so the reply is in before the frame runs. Next I post "m11" as the other member through `_server.Handle` and run frames until it appears, which shows the new chat is polling. I check that "m10" from the earlier log is still shown. Then I open input with `_buttonStartInput`, wait for `_uiInputPC`, set the `UIInputWizard` value to "mine", press `_buttonSendMessage`, and wait for a `UILabel` under `_logRoot` reading "mine". Finally I assert the input value is cleared. Sleeping on the thread is crude, but the race only shows up if the reply lands before the frame advances, so stepping frames alone would miss it.

For the create dialog, the gathering page test already confirms `_gatheringCreateButton` is present. I click it and wait for `_battleStartTimeChangeButton`. I run 100 extra frames, probably to let the dialog finish opening, then click it and wait until `_daySelectDrum` has `_itemRoot/Item4`. I read the labels of Item0 through Item4. The first date can legitimately differ from today because of time zones or a server-side date, so I only require it to fall within `DateTime.Today.AddDays(-1)` and `AddDays(2)`. The exact check is that the five labels equal five consecutive dates from that first one.

The labels use the "yyyy/MM/dd (ddd)" format. I parse and format with the en-US culture so the weekday abbreviation does not depend on the test machine's locale. If the game formats weekdays in another language this will fail, and that needs a look against the real drum text. No production code changes here. These are regression tests for behaviour that is expected to hold already.